The iOS app's text is spread across several separate lookup tables: the Resources string table, the course dialog helper, the narrated-slides table, the question-list helper and the Android localization manager. A screen whose key sits in a different table than the one it asks can show the raw key instead of its words. The Flagged Slides and Reference screens should show "Flagged Slides" and "Save Favorite", and every screen should read its words from one shared table.

Today `Resources.ShowLANDELINResources` is a `StringTable` built from its own dictionary. Its `GetValue` returns the key itself when the key is missing, and `D` in the course dialog helper goes through that table. Other places keep private dictionaries with the same key-fallback rule, while `Strings.Localize` holds yet another set. A key found in one table is invisible to the others, which is probably how the flagged-slides title and the favorite button can end up showing keys. Adding entries to whichever table happens to be asked would only shift the mismatch elsewhere, so I want one source. `StringTable.GetValue` and `D` should both call `Strings.Localize`, and the parameterless `StringTable` no longer needs its dictionary or the `System.Collections.Generic` import.

For this to work, the entries have to move into the `Strings.Texts` table: `Label_Back`, `Label_FlaggedSlides`, `SaveFavorite`, `RemoveFavorite` and the two `XDLG_` keys. `StringsHelper.Translate` needs a fallback, so `Localize` should take an optional fallback, used before the key itself. Two keys from the old Resources table, `Reference` and `CourseViewerPrevi.Button.Title`, still need a look to confirm they exist in `Strings`. Without them, a lookup of `CourseViewerPrevi.Button.Title` would return the key rather than "Back". A test should open Flagged Slides from the study screen and check for "lblTitle: Flagged Slides". It should then open the Reference segment's first row and check for "btnFavorite: Save Favorite".